In the test host, the game boots but cannot be played from the start to the menu. After the caution and intro, the logo's comic script should wait for SpeedUp to be released and then change the scene to the menu. Under the host the script engine and the comic manager are not fully wired, and no camera takes the screenshot that the screen picture comes from. The opening, logo script and menu tests need the host scene wired so the game actually reaches the menu.

The host setup wires the scene's objects from one long field-path string. That string covers the comic manager's script engine, its cameras, audio and rail buffer, and mComicMgr.mPanel. It then gives the script engine its BuffPosRail array and hooks up the cameras. Two links are missing. mComicMgr.ComicKomaTree is not in the wiring string, so it is probably left null. The script engine's ParentMgr is never set, so a script that reaches back to its comic manager, as the logo's comic4002 with its WAIT_PUSH, CHANGE_SCENE and END commands probably does, has nothing to call. I add ComicKomaTree to the wiring string and set ParentMgr to mComicMgr next to the BuffPosRail assignment. That is the same place the other script-engine fields get filled by hand.

The scene change also needs a screenshot. The final screen picture comes from the 2D flash camera (m_LastTex = GetSceneTex), so that camera is the one that has to take the capture. I attach a ScreenCaptureChk to the flash object in Cameras and set ChkCam to s.m2DFlashCamera, with a comment explaining why that camera. Putting it on any other camera would capture an unfinished picture. Whatever code consumes the capture still needs a look to confirm it finds this component.

The tests should boot the game and skip the caution and intro to reach the logo. Pressing SpeedUp there should then lead to an initialised mMenuSceneMgr and a null mOpening. Skip keys pressed at the logo must not change the scene, since only the logo's script leads to the menu. The menu tests build on that path, so they also depend on this wiring.